Players have no way to post or take kill contracts. A board is wanted, opened from the game menu, where a player can post a contract to kill a number of a given monster for a gold reward and see what reward is suggested. Others can accept the contract and are paid as they make the kills, and the poster can delete their own post. The board should remember its window placement and chosen settings between sessions. Today, leaving the game does not keep window settings, so remembered choices are lost.

The game scene builds every dialog in its constructor, hooks some of them to a server request when they open, and registers them on the menu box under headings. The contract board has to follow the same pattern. I create it hidden next to the crafting, profession and codex dialogs. I call its LoadSettings straight away so its stored placement and choices apply before it is ever shown. I use RequestWhenOpened with a ContractBoardRequestInfo packet, so the list is fetched fresh each time the board opens rather than kept current in the background. It goes on the menu as "Contract Board", which is also the name the tests click. The client's packet handlers then send incoming list and suggested-reward packets to ContractBoardBox.

Today Dispose only clears the static Game when it points at this scene. Nothing keeps window settings when the player leaves. I am adding remembered choices to this board, so leaving the game should write the session to the settings file. I reshape Dispose to return early when disposing is false or when Game is some other scene. Otherwise it clears Game and then calls CEnvir.Session.Save(true). The save must not run for a stale scene, or it could overwrite settings with the wrong state. What the true argument means needs a check against Save.

Tearing down the scene disposes whole list boxes. That is why the list-item guard elsewhere now skips clearing the selection on a list that is already disposed. Tests should pin down that the board opens and loads rows from the menu. They should check that a reward outside the suggested range is refused with the server's message, and that posting takes the gold. They should also check that kills pay out, and that deleting a post removes its row.